The cup tiers window does not show what each tier's chests hold, or does not show it correctly. Every tier should list its four chests. Each chest shows its coin range. Its diamond count appears only when the chest gives diamonds. The row for a card count is hidden when the chest gives no such card. Players need this to see what each cup tier is worth.

The grading panel is built from a row template, uiitemcopy, which already carries the hero and skin card copies. The chest items inside each row have text fields that are not wired up. The test for this job opens the start panel, then the cup match panel, then the grading panel. After that it collects every UIItem_GradingEgg. It expects four per tier, against Gm.cupTies. So in the prefab setup I fetch the four "eggItem" children of the row template. I bind txt_HeroNum and txt_HeroOutlookNum through Grouped, so the parent row of each can be hidden. The other chest fields, such as txt_CoinRange and txt_Diamond, probably bind already. That still needs a look.

The test pins the edge cases with data from the tier list. Chest 0 has no diamonds, so its diamond text is empty rather than "0". Chest 1 shows "20-40" coins and "1" diamond. Chest 1 has no skin card, so the parent of txt_HeroOutlookNum is inactive. Chest 2 has one, so its row is active. I check activeSelf on the parent because hiding is done on the row, not on the text. The values rely on Data/List_CupTie.json, so the test breaks if that data changes.